The form that lists callers as extra-field values no longer compiles. The name Exception is now ambiguous among the imported namespaces, and a caller's ID can no longer be assigned straight into the extra-field item's ID. It should build again and list callers exactly as before.

This form catches errors as plain Exception. One of its imported namespaces now probably brings in a second type with that name, possibly an Outlook interop type, which still needs a check. The compiler then cannot tell which Exception is meant. I will add a using alias that binds Exception to System.Exception. That fixes every catch in the file at once and keeps them readable. The other choice is to write System.Exception in each catch block, as the incoming monitor does, but that means many more edits for the same result.

The loop over cCommonVariables.objCommonSettings.Callers copies each objCaller.ID into cExtraFieldPropertiesSP.ID, which stays an int. The caller ID probably became a wider type, so the implicit conversion fails. I will cast to int rather than widen cExtraFieldPropertiesSP.ID, because widening would ripple into every user of that class. The cast truncates any value outside the int range, so I should confirm that caller IDs stay within it. A test should check that the form builds and that each caller appears with its ID and FullName.